When a player goes back and clears an earlier land again, the map shrinks. Lands they had already opened further on stop appearing, and quests for those lands are no longer offered. For example, with land 3 open, clearing land 1 again leaves only lands 1 and 2. Progress that was earned should stay on the map, and quests should keep drawing from every land already opened.

Both createLandSprites and createQuests work out the highest land to show as GameData.instance.unlockedLandIndex, clamped to 1..MAX_LAND_INDEX. The trouble is that unlockedLandIndex is not a high-water mark. Clearing an earlier land sets it to the land after the one just cleared, so clearing land 1 with land 3 open drops it to 2. The map then builds sprites only up to 2, and quests only roll up to 2. GameData also keeps a list of unlocked lands, which createLandSprites fills through addUnlockedLandIndex for each idx, so the lands opened before are still recorded there.

I'd rather not change how the adventure writes unlockedLandIndex. A test is going to check that it reads 2 after replaying land 1, and other code may depend on that meaning. Instead I'll add one helper that takes the maximum of unlockedLandIndex and every entry from getUnlockedLandIndexs(), then clamps it as before. Both call sites will use it so the land sprites and the quest pool can't drift apart. Clamping to at least 1 keeps land 1 open when the list is empty, and the upper clamp still caps at MAX_LAND_INDEX. The test should start with unlockedLandIndex at 3, clear land 1 again, assert that unlockedLandIndex is 2, and then, back on the map, assert that "Land 3" is still active.